The creature drop code still builds its loot as the old inventory item type. The item hierarchy is being unified under a single `Item` base, which menus and shops already use. Drops of scrolls, potions and gold need to keep working under that model.

The drop method rolls `SoulcasterGame.RandomNumber(0, 100)`. Below 10 it gives a `WizardScroll`, and below 20 a `HealthPotion`, both only when not in hard mode. Below 30 it gives 50 gold, below 50 it gives 100 gold, and otherwise 25 gold. Each result is wrapped in a `PickupItem`, with the object explicitly cast to `InventoryItem`. Elsewhere the menu code now takes an `Item` for purchases and reads `Tile` from it, so the project is moving to `Item` as the common base. `PickupItem`'s constructor probably now takes `Item`, and these casts no longer match the type it expects. I'll switch each cast to `Item`. I won't drop the casts altogether, so the file keeps its existing explicit style.

The drop odds, the hard-mode checks and the gold amounts all stay as they are. I still need to confirm that `WizardScroll`, `HealthPotion` and `BagOfGold` each derive from `Item`. Any other callers that construct `PickupItem` with the old type need a look too. A test should pin each roll band to the expected item kind and amount in both normal and hard mode.